The code that opens modal windows stores each new window in a throwaway local variable (dlg, fenster, wahl) and then calls ShowDialog on it. This is wordy and inconsistent with the rest of the code. The emergency-code print preview in the login window should open the same way, with no change in behaviour.

In CodeDrucken_Click the handler builds a DruckVorschauFenster for the Notfallschluessel template. It passes Daten with abRaus false and a nachDruck callback that saves through DatenSpeicher.Speichern. It sets Owner to this, assigns the window to the local dlg and calls dlg.ShowDialog(). Nothing else reads dlg or the dialog result, so the variable only adds noise. Related cleanups elsewhere (AbrechnungFenster.Vorschau, the KatalogFenster price list preview) take the same shape.

I can chain ShowDialog directly onto the object initializer. Constructor arguments, Owner and the callback stay exactly the same, so the saving after printing still goes through nachDruck unchanged. I keep a named variable where the code reads something after the dialog closes, as TerminFenster does with Geloescht. There it gets a clearer name instead of being dropped. This is a pure refactor, so no new test is needed; a manual check that the preview opens modal, owned by the login window, and still saves after printing is enough.